Several public member names in the game code are misspelled, such as GetAdditionalStateus on the data manager and the task controller's tasksDictionay, so callers have to repeat the typos. Give them correct spellings across the project without changing behaviour or what saved games load.

In DataManager, GetAdditionalStateus reads the stored additional status and casts the int straight back to People.AdditionalStatus. SaveReceiveTaskIDs walks the keys of TaskController.Instance.tasksDictionay and joins them with commas. Both names are typos. I want to rename the method to GetAdditionalStatus and the dictionary field to tasksDictionary. This is a pure rename. I'm not using an [Obsolete] forwarding alias, because keeping the typo alive would defeat the point. C# will report every stale reference at compile time, so nothing can be missed silently.

The rename must not touch persisted data. The saved task keys and the int-to-enum cast stay as they are, so old saves load the same way. Other call sites need the same renames: People uses the getter, and UI_TaskPanel and TaskController use the dictionary. Any serialized or inspector-bound names also still need a look. The only real test is that the project compiles and that an existing save restores the same status and the same taken tasks.